When old dBase credit notes are imported and adjusted against a bill, the settlement account (Breakage_Expiry_Settlement_Ac) is forced through an int conversion before it is stored on the FAT entries. The stored account code should be exactly the configured settlement account, with no narrowing or reshaping, so that both sides of each adjustment post to the intended account.

In the credit note adjustment block, the importer fills a cFat record from the bill (cSbt) and credit note (cRbt) and saves it. It then reuses that record for the settlement side: A_CODE becomes the settlement account, DBT_CDT becomes 'D' and AMOUNT becomes the negative of F_TOTAMT, so the two rows sum to zero. V_NO and A_CODE both take clsAmsStaticMember.Breakage_Expiry_Settlement_Ac through an explicit (int) cast. I can't find a reason for that cast. It only makes sense if the member's type differs from the target fields, and then it can quietly narrow the value, or keep the code working even after the member and the fields drift apart in type.

Nothing else needs to change, so I just drop the cast in both places and assign the member directly. This only compiles if the member's type already converts implicitly to V_NO and A_CODE. I still need to confirm that, rather than assume it. I'm keeping the fix local instead of changing the member or the FAT field types. A test should import one credit note adjustment and check that both saved rows carry exactly the configured settlement account code and that their amounts still sum to zero.